When no audio device is found, the master volume control keeps its old volume object and stays subscribed to the vanished device's notifications, and it stays enabled. It should release that device and disable itself, as the mute checkbox is meant to, so a user cannot drive a device that is no longer there.

Today the dispatched handler calls LoadMMDevice and only acts when m_MMDevice is non-null. In that branch it unhooks UpdateMasterVolume from the previous m_MMDeviceVolume, disposes it, then wires the new device in a loop of at most two tries, where an exception disables the control. When no device comes back, nothing happens. The comment says so. The disposed-or-stale m_MMDeviceVolume stays referenced, its handler may stay attached, and IsEnabled keeps whatever value it had. The mute checkbox is being given the same fix, so I mirror its shape.

I add an else branch. If m_MMDeviceVolume is non-null, it removes UpdateMasterVolume, disposes the object and nulls the field; in either case it sets IsEnabled to false. Removing a handler that was never attached is harmless, so I don't track whether it was added. In the existing branch I also null the field right after disposing. Otherwise a later no-device pass could dispose the same object again, or a failed wiring attempt could leave a disposed reference behind. A test should remove the default device and check that the control is disabled and the field is null. It should then restore the device and check that the control re-enables and follows volume changes.